The two-phone online tests fail at random. Anna's game, which runs inside the test, stops advancing while the test waits on another phone's output, such as Cid's room creation or Bob's race messages. Her glider then stalls mid-race and her messages arrive late or not at all. Bob's brief on-screen texts can also be replaced by his own turn point messages before they are read. Several checks run before the state they inspect has settled. The online test, and its race part above all, should pass every time, so a red run means a real networking fault.

The test drives Anna's game in-process through game.Run and Online.Until, and Bob and Cid as separate processes through Proc. When the test calls cid.WaitFor or bob.WaitFor, it blocks on that process and Anna's game does not advance. In the race that is harmful. Anna should keep flying while Cid joins, and then while Bob reports "Anna has completed task#1" and "Anna has finished the race." A frozen Anna can miss the start or reach a turn point late. Each of these waits should instead go through Online.Until on the game, with a condition on the other process. Proc.Has fits that condition well because it is cheap and looks only at lines from where the last call for the same text stopped. Online.Until probably needs an overload that takes such a condition and a label for its failure message. I still need to check how it reports a timeout.

Bob's race messages appear on his screen only briefly, and with the old show=true he only sent "show" while blocked in WaitFor. Now that the game loop does the waiting, Bob needs to show his screen on his own. Proc.Watch does that with a timer ten times a second, and Dispose stops the timer. The other risk is that Bob passes the turn points at nearly the same moment as Anna, so his own completion messages push hers off the screen. Flying him with spoilers fully out, through an axis input, slows him enough that Anna's messages come first. The turn point boxes are also widened for wind drift, so both gliders should still hit them.

Earlier in the test, Bob taps viewSwitch and waits for "Anna" on his screen. That depends on the camera view and on timing. Asking Bob to show Anna's observer glider clone and waiting for its "position" line checks directly that her glider exists on his side. Some steps then need a moment to settle. A wait of 1 before Bob taps gear gives his UI time after tapStart. A wait of 1 after suspend lets the suspend reach Anna's rigidbody before the FreezeAll assertion. A short wait after "Bob has left." lets the OwnerInfo objects be destroyed before Assert.Empty runs. The last wait for "Anna has left." no longer needs show, because Bob's Watch already shows his screen ten times a second.

For Cid, I keep the check that he creates a room and does not join one. Because the condition is now a predicate, I take the "Joining room" assertion from cid.Output once Until returns. Has uses a cursor per text. The same text checked twice therefore finds the same matched line again the second time, so each text should be waited on once. WaitFor now goes through Has, and the server's startup wait looks for "listening on" instead of a newline.

The test has to pin down that every cross-process wait in the race keeps Anna's game running, that Bob sees Anna's task and finish messages, and that Cid starts a fresh room. The steady 60-frame pacing on the phone side should keep Bob's flight timing consistent across runs.